The effect preloading in GameManager walks the fruit configs using a hardcoded count of 17. If fruit types are added or reordered, the loops preload the wrong set or index past what exists. The count should follow the fruit-type enum so that all fruits before COIN get their effects preloaded. The unused local should also go.

Right now PreloadEffects and the main-menu entry routine each loop i from 0 to 16. For each index they spawn the effect from Global.Singleton.configManager.fruitConfigs[i] into the prefab pool, five copies in one and one copy in the other. The literal 17 carries an assumption about how many fruit types come before the coin. Nothing ties it to the data, so adding fruit types before COIN quietly breaks the preload. Bounding both loops by (int)FRUIT_TYPE.COIN puts that assumption in the enum itself. This probably still equals 17 today, but I'll confirm the enum value and check that fruitConfigs has at least that many entries in the matching order.

I'm not switching to fruitConfigs.Length. The configs probably include COIN and later entries whose effects shouldn't be preloaded here. The GameObject go assignments are never read, so I'm dropping them and keeping the SpawnObject calls. The inner j loop and the empty DelayedCall stay as they are. A test should check that the number of pooled effects equals the COIN ordinal.